Several source files in the MCA project carry `using` directives and namespace aliases that nothing in them refers to. They clutter the headers, trigger unused-directive warnings, and imply dependencies that aren't really there. Remove the dead imports without changing any behaviour.

In the device form's file under `Brilator.KMS.MCA.Dev`, the header declares aliases such as `Msg` for `OprMessage`, `DataBase` for `Brilator.SCF.Net.SysException`, `Dev` for `Brilator.KMS.Device`, `Lang`, `Method` and `Utils`. As far as I can tell, none of them is used in the body. The alias named `Dev` is confusing in its own right, because it shares its name with the enclosing namespace segment. I'll drop those six. I'll keep the ones that still look referenced: `KGui2`, `Login`, `ResMCA`, `Domain`, `CC`, `Res`, `Server` and `Type`. The same cleanup applies elsewhere, for example `Brilator.KMS.Utils.WindowHandler` and `KMS.Controls` in two other files.

I'm not replacing these with fully qualified names or a global usings file, because the code doesn't need them at all. Deleting them is the smallest honest fix. The risk is an alias or namespace that is only reached through an extension method or a designer-generated partial class. I still need to check that before trusting the edit. A clean build of the solution, with no new errors and fewer unused-using warnings, is the check that matters. No runtime test applies.